The source-lookup helper that block inputs and outputs use to find what feeds them returns true when nothing is connected. The local variable it returns is named connectedLocal, and the callers store its result as connectedInLocal and connectedLocalOut. Read literally, each of those names says the opposite of what the value means. A reader sees "if connectedInLocal is true, RemoteLocal = 0" and takes it for a bug. Please make these names say what the flag really means. Behaviour, return values and the RemoteLocal encoding must not change.

getSourceDetails takes the numbered lists, a block index and an item, and fills a two-element source array with the feeding block's number and output item ID. It starts its flag at true. Each branch that finds a match sets the flag to false: a direct block source, a source traced through a connection, or an off-page connector whose offscreenBlock supplies SourceBlock and SourceOut. The method returns that flag. So true means nothing was found and source stays 0,0. The comments already say so, including the case where the block has no parent canvas.

The trouble is only in the naming. The flag is called connectedLocal, and the two call sites hold the result in connectedInLocal and connectedLocalOut. Each name says the item is connected, yet the value is true exactly when it is not. The input-side comment explains that RemoteLocal is 0 for an unconnected item and 1 for a connected one. The code right below it reads "if connectedInLocal is true, RemoteLocal = 0", which looks like an inverted condition. Anyone who trusts the name over the comment might "fix" it and break the encoding. The output side has the same trap.

I could invert the return value so that true means a source was found, then flip both callers. That would make the names honest too, but it changes the method's contract. Every caller's condition would have to flip with it, and any caller I miss would silently start writing the wrong RemoteLocal. A rename touches no logic. It keeps every comparison and assignment as it is, and it leaves the documented meaning in the comments correct. So I rename the method's flag to noSourceFound, the input-side local to inputHasNoSource, and the output-side local to outputHasNoSource. Each name now reads true in the same case the value is true.

Inside getSourceDetails, every assignment of false sits in a branch that has just written source[0] and source[1]. Renaming all of them together keeps that pairing visible. I have to catch every occurrence, including those in the traced-connection branch, the self-traced special case and the plain block and off-page branches. The initialiser and the final return must change as well, or the method stops compiling. The existing behaviour where the last matching connection wins is untouched, as is the 0,0 default when nothing matches. I am not changing either of those here.

Outside this method, the two call sites are the only places I rename. The method's signature and return meaning stay the same, so any other caller keeps working unchanged. I still want a quick search of the project for getSourceDetails and the old variable names, to confirm nothing else declares or mirrors them in a way that would now read inconsistently. The comments near the call sites already describe the true and false meanings correctly and need no edit.

Since no behaviour changes, a test should pin down the current mapping so the rename can be shown to be neutral. Take an input item with no incoming connection. It should end up with RemoteLocal 0 and source 0,0, and the same should hold for an output item. Take an item fed by a block on the same canvas. It should produce the feeding block's number and output item ID, with RemoteLocal set the way the connected branch already sets it. An item fed through an off-page connector should report the offscreen SourceBlock number and SourceOut ID. These cases passing the same way before and after the rename is the check I need.